When an exception is thrown while a model is being refreshed (resetting elements, detecting changes, or disposing elements that are no longer reachable), the global flags for change notification and batch caching stay in their temporary state, with notification off and batch caching on. Every later operation then behaves wrongly. The previous flag values should be restored no matter how the refresh ends.

Today the refresh routine saves MElement._changeNotification and MElement._batchCaching into locals, sets notification off and batch caching on, and then does a run of work. It calls MElement.reset on the elements and clears the cached MBase sets to UndefinedSet. It invokes detectChange on the reachable intersection, computes the reachable set, and disposes anything unknown and unreachable. Only after all of that does it write the saved values back. If any of those calls throws, the restore lines never run. The process is left with notifications suppressed and batch caching forced on, which probably corrupts later behaviour in ways hard to trace back here.

I'll wrap that work in try and put the two restores in finally. Because reachable is used after the block to compute deleted, I have to declare it before the try and assign it inside. The compiler accepts that because the code after the block only runs when the try finished normally. I'm keeping the later dispose of deleted and the forgetDeletedElements call outside the protected region, so they still run with the restored flags, as they do now. A test should force an exception partway through the refresh and check that both flags hold their original values afterwards.